The zoom image renderer for Android has redundant noise in its bitmap upscaling code. The scale-factor calculations wrap integer divisions in pointless (int) casts, and the source-change handler makes a throwaway local just to read Source. Tidy these spots so the intent is clearer, without changing how small images are scaled or how new sources are loaded.

In both places where a bitmap is upscaled, once during initial load and once when the Source property changes, hfactor and wfactor are computed as (int)(1000 / bitmap.Height) and (int)(1000 / bitmap.Width). Bitmap.Height and Width are int and 1000 is an int literal, so the division is already integer division and the cast does nothing. It only suggests, wrongly, that a floating-point value is being truncated. The existing comment already says integer division is intended: a 300x200 image gives factors 3 and 5, Math.Max picks 5, and the result is 1500x1000. Dropping the casts makes the code match that comment. In the property-changed handler, the ZoomImage local named element is used once, to read Source, so I fold the cast and the property read into the single expression that assigns source.

Behaviour must stay exactly the same. The threshold check (Height < 500 || Width < 500), the Math.Max selection and the CreateScaledBitmap call are all untouched. I am not switching to floating-point scaling, because that would change output sizes. A test, if one is written, should confirm that a 300x200 bitmap still comes out at 1500x1000 and that changing Source still reloads and rescales the image. Other files in the change probably need a separate look.